When EventSource is inert (on Mono), every logged event reflects over all of Logger's methods and reads their [Event] attributes again just to find one entry. Logging is frequent, so this repeated reflection is wasteful. Each event should find its level and message cheaply, and the output should stay exactly the same.

When InertEventSource is true, the shared write path currently calls GetMethods on Logger for every event, including instance methods both public and non-public. It reads each method's EventAttribute and takes the first one whose EventId matches. That is a full reflection scan on every log call. The result never changes for the life of the process, so I want to build the mapping from id to attribute once, on the first inert event, and look it up by eventId after that. A static dictionary filled lazily fits this well, and it skips the reflection completely when EventSource is not inert. Filling it eagerly in a static constructor would do the reflection even on runtimes that never need it.

The edge cases need a little care. Methods with no [Event] attribute have to be filtered out before ToDictionary. Two methods with the same EventId would now make ToDictionary throw, where First used to quietly pick one. EventSource probably rejects duplicate ids anyway, but that is worth checking. A missing id changes its exception from InvalidOperationException to KeyNotFoundException. The lazy null check is not locked, so two threads could both build the dictionary. That is harmless, because the result is the same and the reference assignment is atomic. The mapping from LogAlways to Informational stays as it is. A test should log an event that has an explicit level and one that has none, and assert the same level and message are dispatched on repeated calls.